The comments marking the expensive methods FetchAndPrepareProteinsFromDb and FetchAlreadyPersistedSpectra carry numeric tags ("#11", "#12"). Those numbers refer to nothing a reader can look up and can mislead. The comments should just flag the performance-intensive task, without numbering.

Both methods have a comment saying they are a performance-intensive task, followed by a number, with a note that they run once per workflow. The numbers look like they belong to a series, but nothing in this file explains what they count. Other files may carry more numbered markers, and that still needs a look. Numbering by hand also breaks easily: when a marked method is added or removed, the sequence drifts and misleads whoever maintains it. I am dropping the number and keeping the rest of the label, so the warning stays and the fragile part goes.

I am leaving the "INTESIVE" misspelling as it is. That keeps the marker text the same as it is elsewhere, so anyone searching for it still finds every instance. The "executed once per workflow" notes stay unchanged. This only touches comments, so there is no behaviour for a test to pin down.